Building the barcode recognition class produces a pile of compiler warnings: locals that are declared but never used, values that are assigned and never read, exception variables that are caught only to copy their message into a string nobody looks at, and needless temporaries and casts. The noise hides warnings that matter and makes the code harder to read. I want this file to compile cleanly with those warnings gone and the code easier to follow. Recognition results, return values, exceptions thrown and the public properties must behave exactly as they do today.

The warnings come from a few repeated habits. ProcessGeneric stores the results of Process_Code39, Process_Code128, Process_Code93 and Process_EAN13 in lReturnCode, which nothing reads; each case then calls SetText and breaks. Several catch blocks copy e.Message into lMsg and then throw a new Errors.FI_Exception built from e.Message directly. One catch that returns false copies the message and does nothing else. Several decoding loops assign lITM from lRS.Items[i] at the top of each pass and then, as far as I can tell, never read it in that pass. There is also a lCharacterCount assignment in the loop over SG.BarList, an unused Code128 lCodeTemp, and an Assembly.GetExecutingAssembly call in the copyright getter whose result is never used.

My fix is to delete what does nothing and collapse temporaries that exist only to be returned. Where the call matters, I keep the call and drop the variable. The Process_* calls stay as plain statements, because they do the decoding work. The region-copy method can draw straight from mBitmap instead of going through the alias lB. The methods that return a sample bitmap or its RTF can chain BM.OriginalSample(i) into GetBitmap or PrintRTF. The list-view loader can pass SG.SegementDataView1 and SG.SegementDataView2 straight to DB.LoadBarListView. GetCheckSum_Code39, the copyright getter and the results-count getter can simply return their expressions. For the catch that swallows the error, I drop the variable name and keep catch(Exception), since the exception object is never needed.

I prefer deleting to suppressing. Adding pragma directives or discarding return values into a dummy would quiet the compiler but leave the clutter. Turning on the return codes in ProcessGeneric would change behaviour, and that is outside this task. The casts in GetBinary are redundant because pWidth and pNarrowWidth are already int. Removing them leaves integer division unchanged, including a throw when pNarrowWidth is zero.

Each deletion carries some risk that I need to check. For every lITM assignment I remove, I have to confirm that no later line in the same loop reads lITM before it is assigned again. If one does, that line would silently use the previous iteration's item, and the decoded output would change. The same check applies to lCharacterCount after the SG.BarList loop. In the Code128 checksum routine I drop the throwaway initializer on lCD, so the compiler's definite-assignment check has to pass. If some path reads lCD before assigning it, the build will fail and point to it, which is better than hiding it with a dummy object. For lCodeTemp and the Code128 initializer I should confirm that the Code128 constructor has no side effects, such as registering in a shared table, that the code relies on. GetExecutingAssembly has no effect worth keeping.

Apart from deleting the unused lMsg lines, the exception paths keep the same catches. The methods that return a placeholder bitmap or demo text before calling BM keep that early branch.

Nothing else should need to change, since every public member keeps its signature and behaviour. To test, I would first check that the build has no unused-variable or assigned-but-unused warnings left in this file. Then I would decode a fixed set of sample images covering Code39, Code39Extended, each Code128 variant, Code93, EAN-13 and UPC-A, and compare the raw values, decoded values and result count with output captured before the change. For the region copy, the output bitmap should match pixel for pixel, and invalid region parameters should still throw FI_LoadException.